The validation rules code has picked up small readability problems that make it harder to maintain. In the tax-rate lookup, the local holding the matched country record has the same one-letter name as the lambda parameter used to search for it, so it is hard to tell which `p` is meant where. Elsewhere there are throwaway temporaries, redundant casts and stray punctuation. I want this tidied so the code reads clearly, with no change in behaviour: the same rates are found, the same fallback is used and values are parsed the same way.

Right now the tax-rate code loads `TaxRatesDatabase` and declares `LocalDbData p = null`. If `countryField` has a non-blank value, it assigns `p` from `DataList.FirstOrDefault(p => ...)`, matching the first two characters of the country against `Fields[0].SearchValue` with case ignored. If nothing matches, it falls back to the first record. It then loops over `p.Fields[i]`, adding a rate whenever `SearchValue` is non-blank, parsed from `Key` with commas turned into dots. The lambda parameter shares the name `p` with the outer variable it is being assigned to. That is confusing at best, and some compiler versions may well reject it. Renaming the outer local to `countryRecord` fixes this and says what the variable holds.

I leave the lambda's `p` alone, because it is short-lived and matches the style of other lambdas in these rules. Every later use of the outer variable, the search and fallback assignments, the null check for the fallback and the two reads inside the loop, has to move to the new name. Missing one would either fail to compile or quietly refer to something else.

In the decimal helper further down, `result` is assigned and returned straight away, so I return the `decimal.Parse` call directly. The parse keeps the same comma replacement and invariant culture. The same cleanup covers the lookup rule file: a doubled semicolon, vague `a` temporaries renamed to `recordId`, casts to `XmlElement` that add nothing after `CreateElement`, and a variable that is reused for the `DialogCaption` element. Tests should confirm that a matching country still yields its rates, that an unmatched or blank country falls back to the first record, and that comma-formatted values parse to the same decimals as before.